Cancelling a building's icon display misbehaves in two ways. It re-runs hide jobs that have already fired, which replays their fade. It can also try to show icons on a building that never got any. Cancelling should only flush hide jobs that are still pending, and buildings without icons should never be shown.

Right now cancelIconsShow cancels myShowJob. Then, for each of myHideIconJob and myHideBackJob that is non-null, it calls Run, cancels the job on GameContext.SecondaryTicker and nulls the field. The only guard is the null check. A hide job that the ticker has already executed still sits in its field, so cancelling runs its hide logic a second time and probably restarts the fade tweens on an icon that is already fading or gone. I want to skip those jobs by checking IsFinished alongside the null check. I will leave the field as it is for finished jobs instead of clearing them all unconditionally, because clearing is not needed to fix the replay. I still need to confirm that IsFinished really becomes true once the ticker has run a job.

The second problem is canBeShown, which only checks myIsUnderWork. A building that was never given icons, so myIcon is null, passes that check. Any show path that calls it would then probably dereference the null icon. Requiring myIcon to be non-null closes that off. Tests should cover three cases: a pending hide job runs exactly once when cancelled; a hide job that has already run is not run again; and a building with no icon never reports that it can be shown.